The collision and aiming code is full of unexplained literals. Right angles and half-turns appear as 1.57079637f, 3.14159274f, 1.5707963267948966 and 0.78539816339744828. The early-out distances appear as 634.86f, 640.51f and 90.51f. Nobody can tell where the distances come from or which sprite they depend on. If the laser length or a sprite size changes, these quick-reject checks can silently drop real hits. I want every one of these values expressed in terms of what it means, with behaviour kept the same for the current sizes.

Today the missile and robo classes aim at a hero with an arctangent. They special-case a vertical line of sight by setting the angle to plus or minus 1.57079637f, and they add 3.14159274f when the hero is to the left. The robo's shield test samples points around the shield at angle offsets of ±1.5707963267948966 and ±0.78539816339744828. The laser and shield tests each start with a distance early-out against a bare number: 634.86f for missiles, 640.51f for robos, and shield width plus 90.51f.

The angles are only a readability problem. (float)Math.PI rounds to the same float as 3.14159274f, and halving it is exact in binary, so (float)Math.PI / 2 gives the same value as 1.57079637f. The negated form matches too. In double, Math.PI / 2.0 and Math.PI / 4.0 equal the long literals exactly. I keep the float casts where the field is a float, so this part changes nothing at runtime.

The distances matter more. The positions compared are top-left corners, so a quick reject is only correct if its margin covers the reach of the effect plus the diagonal of the sprite being tested. The two laser thresholds look like one laser length plus two different diagonals, one for the missile sprite and one for the robo. I write them as LASERLENGTH + missileDiagonal and LASERLENGTH + roboDiagonal. The robo's shield test, where the robo is the target, uses Game1.spikedShield.Width + roboDiagonal. I need to check that these names exist, or define them, with values that reproduce 634.86 and 640.51. If they are computed with a square root, the last digit may shift slightly, which is harmless for a conservative bound but still worth confirming.

I could instead just rename the literals to constants with the same values. That would hide the link to the sprite sizes, though, and the bound would go stale the moment an asset changes. Tying each margin to the laser length and the target's diagonal keeps the early-out correct by construction.

The same literals appear elsewhere, so those sites have to move together. The missile laser check in another class uses LASERLENGTH + missileDiagonal. The hero-versus-shield and bomb-ring checks use heroDiagonal, since the hero is the target there. Where the shield hits a robo, the margin must be roboDiagonal rather than heroDiagonal. Mixing them up would let a larger target slip past the reject. Several comments in those files still quote 634.86 and 90.51, and they should probably be reworded so they don't drift from the code. The Atan branches keep their existing control flow, including the early return after the half-turn in the missile's aiming.

A test should pin the thresholds. For each check, place the target just inside and just outside the old distance and confirm that a real overlap is still reported and a far target is still rejected. It should also assert that the aiming angle for a target directly above, below and to the left matches the previous values exactly.